Language-change messages that arrive through the generic event path are silently dropped, because the EventArgs entry point of this handler does nothing. Only callers that pass a raw JSON string get handled. Both delivery routes should apply a language change the same way.

Today the handler's ProcessMessage(EventArgs) is empty. Its doc comment says language changes come through processMessage(string) as raw JSON instead. Anything dispatched through the common handler interface with a MessageEventArgs never reaches the string overload. A sibling handler is getting real logic in its EventArgs entry point (reading status and setting AllowTranscribe), which probably means these events are now routed through that path. So this handler has to stop ignoring it.

I won't duplicate the parsing. I'll take the JObject data from MessageEventArgs and serialise it compactly with Formatting.None, which needs the Newtonsoft.Json using. Then I'll hand it to the existing processMessage, so there is only one parser. Null data turns into a null string, so I still need to check that processMessage copes with null. A test should pin down that both routes produce the same state for the same payload.